In FXBloodSpawner's update logic, the travelled distance gets copied into a throwaway local called temp. The spawn count is then computed from that copy, which makes the calculation harder to follow. Please tidy this so the spawn count reads straight from the distance, with blood emission behaving exactly as it does now.

Right now the code computes distance as the magnitude of _lastSpawnPos minus myPos and copies it into a float named temp. Nothing in between changes either value, and toSpawn is then Mathf.Min of EmitMax and the rounded product of temp and _emittersPerUnitTraveled. The alias adds nothing and its name hides meaning. A reader has to check whether temp diverges from distance somewhere between the recompute-timer block and the spawn calculation, and it doesn't. So I'll drop temp and use distance directly in the toSpawn expression.

Behaviour stays identical. Both are the same float, so the rounding, the EmitMax clamp and the later addition to _currentEmittedParticles come out the same. I'll confirm temp has no other use further down in this method before deleting it. A test, if wanted, would check that toSpawn for a given distance and emission rate matches the previous result, for example 0.4 m at 5 per metre still yielding 2.